Saving high-risk pregnancy case and revisit records sometimes reports success when the main write actually failed. When the main insert or update fails, the history row is still written, and the code returned to the caller reflects only the history write. Updating a case whose seqid matches no row still adds a history entry. When an exception occurs, it is only logged: the caller may get a stale success code and the transaction still commits. The history table should record only real changes, callers should get an honest result code, and failures should not leave partial writes behind.

Each save method here runs two statements through objHRPServ.lngExecuteParameterSQL: the main insert or update, then an insert into a matching history table such as t_cs_highriskcase_history or t_cs_highriskrevisit_history. The same variable, intRes or lngRes, holds both results, so the history insert overwrites the main statement's result. The comments already say this: the returned code reports only the history write. In the case update method, the number of affected rows in lngResult is never checked, so the history row is written even when no row matched m_intSEQID_INT.

The catch block in the case insert and case update methods logs the exception and returns nothing special. The caller gets whatever code was last assigned. If the main statement succeeded and the history insert then threw, the caller sees a positive code. The comment also notes that [AutoComplete] sees a normal return, so the COM+ transaction commits the half-finished work.

For the main statement I check its result before going on. In both insert methods and in the revisit path, a result of zero or less returns that code at once, so no history row is written for a main row that doesn't exist. The update needs one more condition. A successful call that touched no row is still a failure from the caller's point of view, so I also require lngResult to be positive. In that case I return 0 rather than the positive execution code. A negative code from the helper is passed through unchanged, so callers that tell error codes apart keep that information.

For exceptions, I set the result to 0 in the case insert and update catch blocks and call ContextUtil.SetAbort(). Then a failure anywhere, including in the history insert after the main row was written, rolls the whole transaction back, and the caller gets a clear zero. I considered rethrowing instead, but callers are written around integer return codes, and letting the exception escape would change that contract for every client. An explicit transaction inside the method would go against how the rest of the class relies on the COM+ context. Voting to abort fits what is already there. The early returns on a failed main statement don't need an abort, because nothing has been written by then.

The revisit insert and the other insert later in the file get the same early return. I still need to check whether their catch blocks should also reset the code and vote abort, so that all the methods behave the same. I also need to look at callers that treat any nonzero value as success, because an update with no matching row now returns 0 where it used to return the history insert's code.

Tests should cover these cases:
- A forced failure of the main insert writes no history row and returns a non-positive code.
- An update with a seqid that matches no row returns 0 and adds no history entry.
- An exception raised during the history insert returns 0, and the main row is not left committed.
- A normal insert or update still writes exactly one history row and returns a positive code.